Assignments of the current tariff generation, and a few other spots, are full of casts that add noise: every `Tarifgeneration` assignment repeats `(BT_EnumTarifgenerationBasis)BT_LebenBasis.AktuelleTarifgeneration`, and a `null` argument is cast to `BT_Verkaufsprodukt`. The wanted result is simpler, more readable code that behaves exactly the same.

Throughout the BAV code, stamping the current tariff generation on a product always takes the form `(BT_EnumTarifgenerationBasis)BT_LebenBasis.AktuelleTarifgeneration`. This happens when a tab is built, when main covers and elementary products are created, and in tariff optimisation. Repeating the cast everywhere makes the intent harder to read. I want every site to use one unqualified `AktuelleTarifgeneration` that already yields `BT_EnumTarifgenerationBasis`, so the value stays the same and only the spelling changes. The comparison against `BT_LebenBasis.AktuelleTarifgeneration` in tariff optimisation can stay as it is, because it needs no cast. I still need to confirm that the unqualified name resolves to the same value in every class that uses it.

The same cleanup applies to other casts that do nothing: `(BT_Verkaufsprodukt)null` in `BT_ZahlweiseInfo.FuelleBipro`, the `List<IBT_Meldung>` casts before `Clear()`, and the `BT_InfoBasis` and `BT_Elementarprodukt` upcasts. The cast on `null` is the risky one. If `FuelleBipro` has more than one overload with a reference type in that third position, a bare `null` either fails to compile or picks a different overload, so I have to check the overload set first. The `Meldungen.Clear()` calls rely on the declared type exposing `Clear`. There is no intended behaviour change, so a test only needs to show that products still carry the current tariff generation and that the Zahlweise handling still fills the BiPRO data as before.